The local clock component's text fields are misnamed: the field called MinuteText shows the hour and the one called SecondText shows the minutes. This confuses anyone wiring the component in the editor. The fields should be named for what they actually display.

Right now LocalTime fills MinuteText with DateTime.Now formatted as "HH" and SecondText with "mm". This happens both at startup and in Update. The output is an hours:minutes clock, so the field names are off by one unit. Someone assigning TextMesh references in the inspector would reasonably drop the minutes label into MinuteText and get hours instead. I'll rename the pair to HourText and MinuteText so each name matches its format string. ColonText, the alarm setup and the format strings stay as they are. I'm renaming rather than swapping the format strings, because the display itself is correct and only the names mislead.

Renaming serialized fields drops their existing inspector assignments. Any scene or prefab using this component probably needs HourText and MinuteText reassigned, or it will hit a null reference at startup. That needs a look across the project. A check should confirm HourText shows the two-digit hour and MinuteText the two-digit minute.